Under Mono, a request started from the UI thread never gets its response. The UI thread sits waiting in doQuery, so the query runs until its deadline. Requests started from the UI should complete normally on Mono, as they already do elsewhere.

Right now the code builds the request, stores it in rs, resets dtStart so doQuery can measure its deadline, and calls objWQ.BeginGetResponse with RespCallback. Per the situation I'm fixing, Mono's WebRequest captures SynchronizationContext.Current at that call and posts its continuation back to that context, which is the UI context. doQuery then blocks the UI thread while it waits. The posted work can never run, so RespCallback doesn't fire and the wait only ends at the deadline.

I considered moving the whole start onto a worker thread, or making doQuery pump messages. Both change more behaviour than needed. Instead I save Current, set the context to null just around BeginGetResponse, and restore it in a finally so the caller's context survives even if the call throws. The WebException catch still sees that exception. On runtimes that don't capture the context, clearing it should be harmless. I still need to confirm that RespCallback does nothing that needs the UI thread. A test should start a query from a thread that has a UI-style context and check that the callback completes before the deadline and that Current is unchanged afterwards.